The net-weight calculation in DatosSensores no longer builds. The weighing command enum appears to have been renamed to match the device's field names, and the old members it checks before computing net weight are gone. The check must compile again and behave as before.

CalcularPesoNeto only computes a net weight once the device has received two weighing values: the current weight and the uncompensated weight. It tests this with disp.ValorRecibido on ModuloPesaje, keyed by the names Comando.Pesaje.pesaje_peso_actual and pesaje_peso_sin_compensacion. Other files are moving Comando.Pesaje to names that mirror the module fields, such as cPESAJE_PESO_ACTUAL, cPESAJE_PESO_CABINA, cUNIDADES and cPESAJE_TIPO_SENS. So the old names probably no longer exist. Even if they did, their ToString keys would no longer match what ValorRecibido records.

I switch to cPESAJE_PESO_ACTUAL and cPESAJE_SIN_COMP, keeping the AndAlso logic and the rest of the method as they are. I should confirm that cPESAJE_SIN_COMP is the enum member for the uncompensated weight, and that ValorRecibido keys on those exact names. A test should check that the net weight is computed only when both values have been received.